The namespace map and namespace manager lack an entry for the default (empty) prefix, so the default namespace that writers use for manifest elements cannot be resolved from the map or the manager. Both should resolve the empty prefix to the 2013 App-V manifest namespace.

Right now the constructor builds a dictionary of prefixes, including appx, appvsp2, appv1.1 and appv1.2, and stores it with SetNamespaceMap. It then registers every key with the XmlNamespaceManager that it creates over the document's NameTable. There is no "" key, so asking the map for the empty prefix fails, and the manager has no default namespace. Writers probably expect "" to stand for the 2013 manifest URI, which makes unprefixed elements break or come out wrong. I'll add "" mapped to the 2013 URI in the same dictionary. The existing loop then registers it with the manager without a separate AddNamespace call, and the map and manager stay in step.

AddNamespace accepts the empty prefix and sets the default namespace. Unprefixed names in .NET XPath still don't bind to it, so queries keep needing a prefix. I'll update the comment to say that three prefixes share the 2013 URI. A test should check that the map holds "" with that URI, and that the manager's DefaultNamespace and LookupNamespace("") return it.